When a level is finished, the saved progress for the selected car only records the level just completed. The next level does not unlock, and no per-level score is kept, so the level picker cannot show stars. Completing a level should open the next one and keep its score for the picker.

At level completion the code sets score to timeDuration minus the frozen startTime. If the saved value under GameManager.SelectedCarTag (default 1) is at most SmoothFollow.level, it writes SmoothFollow.level back. So finishing a level stores that same level number. If the picker treats that value as the highest open level, the next level never opens. The score also goes nowhere persistent, and the picker needs it to draw stars.

I'll write the score under "Level" plus the level number every time the level is completed. That means a worse run overwrites a better one. Whether to keep a best score is something to look at later. The progress write becomes level + 1, still only when progress would not drop, since the comparison stays as it is. I still need to check whether the picker reads these keys with the same names and default. A test should finish level N with progress N and expect N+1 saved, plus the score under "LevelN". Finishing an earlier level should leave progress unchanged.